Several ABRASF integrations (SigIssWeb, MGA, Prefeitura Rápida, System, Obaratec, Primax, Semut) each set the protocol version and the synchronous-send flag by hand in their own constructor. The same version settings are copied across many classes, which invites drift and mistakes. Each provider should instead state which ABRASF version and send mode it uses in one place, with its behaviour unchanged.

Right now SigIssWebWs inherits AbrasfWs(Of SigIssWebWs). Its constructor sets Versao = "2.03" and EnvioSincrono = True. Mga, PrefeituraRapida, SystemWs (2.02), Obaratec and Primax (2.04) each repeat that pattern. SemutWs sets only Versao = "1.00". Each shared wrapper (CancelarNfse, ConsultarNfsePorRps, ProcessarRespostas) then calls the generic base closed over its own type. The version and mode are really properties of a family of providers, not of each provider. So I'll put intermediate bases per version and mode, AbrasfV203Sincrono, AbrasfV202Sincrono, AbrasfV204Sincrono and AbrasfV100, that set those fields once. Each provider then inherits the matching one and drops its constructor. I could keep the generic self-parameter and just add a helper, but that still leaves every class repeating the two assignments.

The catch is the static calls. Today AbrasfWs(Of SigIssWebWs).CancelarNfse is closed over the concrete type. Once the wrappers call through AbrasfV203Sincrono, any shared state or instantiation in the generic base is keyed to the intermediate class instead. That probably includes whichever instance supplies Versao and EnvioSincrono. I need to check that the new bases close the generic over themselves and apply the same settings. I also need to confirm nothing depended on per-provider type identity. A test should pin down that SigIssWebWs cancellation, RPS query and response processing still use 2.03 with synchronous send, and that the CancelamentoAbrasf.Ajustar wrapping with the motivo is unchanged.